The foreign-key getters across the business objects pass many different `ObjectContext.LoadRules` values when they resolve related rows, and some of those names are misspelled or inconsistent. Every foreign-key lookup should use the single standard `LoadRules.Preferred`, so all related-object resolution behaves the same way.

In this file, the getters for the related clinic center and pharmacy clearinghouse read the Uid from `Row`. When it is not DBNull, they call `Context.GetObjectFromTable` with `LoadRules.PreferCacheUpdate`. Other business objects use their own variants for the same kind of lookup: `Prefered`, `PreferredVersion`, `PreferredProperties`, `PreferCache`, `UseExistingAndCacheLoad`, `ReadOnly`, a combination of `CreateIfNecessary` and `FullLoadIfCreated`, and more. Because the choice differs from class to class, the same relationship can probably load differently depending on which class you start from. Some of these names look like typos or one-off enum members. The fix is to have every such getter pass `LoadRules.Preferred`. I could instead try to fit each old rule to a closest match, but that would keep the spread of rules in place.

The DBNull branches still return null, and the read-lock wrappers in the other classes stay as they are. I still need to check that `Preferred` exists on the enum and that no other callers use the old member names. If the old members get removed, the remaining files must switch to `Preferred` too. Tests should confirm that each foreign-key getter returns the related object for a valid Uid and null for DBNull.